The Unity scripts are full of redundant syntax: boolean comparisons against true or false, chained ternaries that reduce to plain ORs, needless casts, and extra parentheses. In the Menu class this includes parentheses around the deducted price in the skill purchase and improvement paths. This makes the code noisier and harder to read. The goal is to tidy this up with no change in behaviour.

In Menu, the skill purchase path runs `DataSaver.Money -= (price)`, and the improvement path runs `DataSaver.Money -= (priceImprove)`. Both wrap a single identifier in parentheses, which does nothing. This is part of a wider cleanup. Suriken builds `_isDenyAll` from a ternary chain that is just an OR of six flags. GameData writes `isLose == false` where `!isLose` would do. CharacterController casts to Vector2 when the call already accepts the position. Platform casts a Vector2 to Vector3 explicitly and routes through `this.gameObject.transform`.

In Menu I only drop the parentheses, because that is the sole redundancy in these two statements. I leave the surrounding logic alone: the refresh of `textMoney.text`, the call to `SetIsSkillAllow`, and the `_ChangeName()` call. The result must be identical, so a test should pin down that buying or improving a skill still deducts exactly the price and updates the displayed money the same way as before.